When ILMT rows are merged, each item picks up extra fields from some row of workData. That row is not the one with the same computer_id and discoverable_guid. It is just the first row that has both keys, so items get fields from unrelated records. Separately, an item with no catalog_dimension value causes an exception when display name, version and publisher columns are built. Each item should merge only with its truly matching row. Items without a match, or without catalog_dimension, should be processed without error and keep their own fields.

SearchList returns the first dictionary in testData where every key in searchPattern is present. It never compares values. The caller builds key_dict from computer_id and discoverable_guid, so in practice the first row carrying those keys is returned for every item. The existing comment even admits this. The fix is to require both key presence and value equality in the predicate. I use Object.Equals because the values are boxed objects, and == would compare references. With a real match test, FirstOrDefault can now return null. The foreach over match would then throw, so I iterate over match or an empty dictionary. An unmatched item simply keeps its own fields.

The catalog_dimension branch calls value.ToString() when value may be null, because the key can be missing. I add a null check before the IsNullOrEmpty test so that none of the derived columns are added in that case. SearchList is public, so other callers probably rely on the old "has keys" behavior and still need a look. I also need to consider type mismatches, since a long and an int that are numerically equal won't compare equal under Object.Equals. Tests should cover several rows with the same keys and different values, where the correct row is chosen. They should also cover an item with no matching row and an item lacking catalog_dimension, neither of which should throw.